When a wall blocks a match, the check for an adjacent match across the wall only compares one coordinate. A matched tile anywhere in the next column counts as being right of the wall, and anywhere in the row above counts as being above it. The wall should only react when the matched tile is actually the neighbouring slot on the other side of that wall.

The loop walks over the matched slots looking for a neighbour across the wall. For TileSlotPropertyType.WallRight it accepts any matchSlot with X equal to slot.X + 1. For WallTop it accepts any matchSlot with Y equal to slot.Y - 1. Neither test checks the other axis. A match several rows away in the next column therefore sets containsAdjacentMatch. So does a match several columns away in the row above. The wall then behaves as if something matched right next to it.

The fix is to require the other coordinate to be equal as well. WallRight then needs the same Y, and WallTop needs the same X. This keeps the existing shape of the if/else chain and the early break, and it keeps the offsets the code already uses: +1 in X for right and −1 in Y for top. A test should put a match diagonally next to a walled slot and one directly across the wall. Only the direct one should count as adjacent, for both wall types.